Exporting a workflow document to Word (.docx) produces a flat file today. Every line of the markdown becomes a plain paragraph. Heading marks like "#", list dashes, and "**bold**" asterisks show up literally in Word, so the file looks like raw source rather than a formatted document. The PDF path already renders the markdown properly. The Word export should do the same with headings, bullet lists and bold text, so people can hand the file on without tidying it by hand. Markdown and text exports, the title handling and the PDF behaviour should stay as they are.

Right now the Docx branch of the export switch calls an internal `Docx(title, text)` helper. That helper writes an optional title paragraph in bold at size 32 with a Title pStyle. It then splits the content on newlines and emits each line, escaped with `SecurityElement.Escape`, as a plain `w:p/w:r/w:t` paragraph. The package is zipped by hand: content types, the root rels, and `word/document.xml`. Nothing reads the markdown, so "#", "- " and "**" all pass through verbatim.

I want this to look like the PDF side. That side sits behind its own renderer, `DocumentPDFRenderTool`, and the export tool only dispatches to it. So I'm moving the DOCX building out into a parallel `DocumentDOCXRenderTool.Render(text, title)`, which keeps `DocumentExportTool` down to choosing a format, preparing the path and writing bytes. I could have kept the helper inline and grown it, but markdown parsing doesn't belong in a dispatcher, and the two renderers should sit side by side. Once the helper goes, the `System.IO.Compression` and `System.Security` usings are dead. `System.Text` probably still has a use. The summary comment should point to the new renderer instead of describing the OOXML itself.

I considered pulling in a proper OOXML library. For what's needed, though, the existing hand-built package is fine: paragraphs with run properties for bold and size. I'll keep the same three zip entries and the same content types and relationships, so the file opens as before. The renderer then handles each line in one of three ways:

- **Headings:** a run of one to six '#' followed by a space becomes a bold paragraph. The size steps down from 32 for level 1 to 28, 26, and 24 for deeper levels.
- **List items:** a line starting, after leading whitespace, with "- " or "* " becomes a paragraph prefixed with a bullet character.
- **Everything else:** the line stays a plain paragraph.

Within any paragraph I split on "**" and set bold on the odd-indexed pieces, skipping empty pieces. The title becomes bold at 36. Tables and images just remain text; I'll say so in the doc comment.

Edge cases need some care:

- A line of only "#" or "#hashtag" has no space after the hashes, so it must not count as a heading. Checking `line[level] == ' '` with a length guard covers both.
- More than six '#' falls through to plain text.
- An unbalanced "**" leaves a trailing segment bold, which I accept.
- Trailing whitespace is trimmed per line, and CRLF is normalised.
- Null content is treated as empty.
- Text must still be XML-escaped after splitting, so ampersands and angle brackets survive.
- A blank title is skipped.
- The old helper took `string? title`; the new signature takes a non-null title, so the caller's argument needs checking. It probably already passes whatever the config or path gives, which may be empty but should not be null.

Other callers of `DocumentExportTool.Docx` need to be found, probably only tests, and switched to the new renderer or to going through `WriteFormattedAsync`.

A test should write a .docx through `WriteFormattedAsync` into a nested temp directory. That checks that `Prepare` still creates the parent folders. It should then open the zip and read `word/document.xml`. Four assertions pin the behaviour:

- The title text is present.
- A "- " item shows the bullet glyph.
- An ampersand comes out as `&amp;` and no literal "**" remains.

I'd also keep a check that format detection from the extension still works, and that PDF without a font source is refused, since that path is untouched.